When a cross-condition rule's right-hand value list is empty, an ordering comparison (LT, LET, GT, GET) throws instead of being evaluated. Likewise, applying an empty true-value list to an integer parameter fails. An empty list should simply make ordering conditions false and leave integer parameters untouched, so that one sparse rule doesn't abort rule evaluation.

The ordering operators compare leftValue against rightValue[0]. The comment even says they throw if the list is empty, so a rule such as "V" with no entries raises an index exception. The membership operators use Contains, and that already copes with an empty list. The apply step has the same problem: for an IParam<int> it compares the current Value against valueSetLeft.First() and then assigns it. That throws on an empty sequence. I want ordering comparisons against nothing to be false, which matches how a failed Contains-style check behaves. I also want an integer parameter with no value to go unchanged and not be reported in AffectedParamsChanged.

The simplest fix is to guard each ordering case with rightValue.Any() and to add valueSetLeft.Any() to the integer branch's condition. I'd rather not insert a single early return before the switch, because the Contains-based operators and NULL, which always yields true, must keep their current results on empty lists. The comment needs to change from "throw" to "are false". Tests should cover each of LT, LET, GT and GET with an empty right list returning false. They should check that "V5,9" with GT and left value 7 is still true. They should also check that an empty true-value list leaves an int parameter's value unchanged and doesn't add it to the changed list.